On the expense details screen, the receipts row often has nothing to show. The expense's receipts are not loaded when the screen opens, so an existing expense that already has receipts looks as if it has none until something else loads them. Separately, saving a newly created expense just closes the details screen. The user is left somewhere in the middle of the creation wizard, with no confirmation that the expense exists. A new expense should finish on the expense list with a success message. Editing an existing expense should keep returning as it does now.

The details activity rebinds on resume. It notifies mAdapter and calls BindHandler, but it never loads the parent expense's receipts. The item now offers a receipts field whenever ParentExpense.CanShowReceipts is true, and that field's value is NumberReceipts. So the row needs the Receipts collection to be loaded. I'll add a FetchReceipts step after BindHandler. It skips new expenses and expenses that can't show receipts. It also skips when Receipts is already loaded and its count matches NumberReceipts, because a mismatch probably means receipts were added elsewhere since the last fetch.

The fetch runs through TaskConfigurator so the adapter gets notified once it completes. Errors are swallowed inside the task, since a failed thumbnail load should not raise an error over the screen. I'm choosing a background fetch on resume rather than loading in the adapter, because resume also covers coming back from the receipt viewer or the capture flow.

For saving, SaveButton_Click finishes with Result.Ok whether the expense was created or saved. I need to record IsNew before starting the task. After CreateAsync the expense is no longer new, and the Then callback runs afterwards, so reading IsNew there would be wrong. For a new expense I'll start MainActivity with ClearTop, which drops the wizard activities stacked above it. I'll then show a success snack with the EXPENSE_CREATED label. The existing SetResult and Finish stay in place.

A test should walk the wizard to the details screen, save, and assert that MainActivity is on top and lists the new merchant. It should also check that editing an existing expense still returns to the list, and that opening an expense with receipts shows them.